The digital-upload parser still compares Modbus function codes against bare numbers. It checks 0x01 and 0x02 in both the RTU and TCP parse paths, and then uses 0x01 again to decide between DO and DI. Other parts of the core already refer to function codes by name through the shared Modbus function constants. Mixing both styles makes the code harder to read and lets the parser drift from the rest of the protocol layer. The parser should use the same named function codes as everything else. Parsing results must stay exactly as they are today.

Right now both TryParse overloads read the function byte and reject anything that is not 0x01 or 0x02. The RTU path reads it from frame[1]. The TCP path reads it from frame[7], after the MBAP header. Each path then sets Kind to DigitalUploadKind.Do when the byte is 0x01 and to Di otherwise. The numbers are right, but a reader has to remember that 1 means Read Coils and 2 means Read Discrete Inputs. This file also repeats those codes six times in literal form.

The project already has ModbusFunctions, and the services use ModbusFunctions.ReadHoldingRegisters there. It is probably the place where function codes are meant to live. I'll use ModbusFunctions.ReadCoils and ModbusFunctions.ReadDiscreteInputs in the accept check and in the Kind selection, in both paths. I'm choosing this over adding local constants to this class, because those would be a second source of truth. I'm also not switching on an enum, because the frame byte is compared directly and a cast would only add noise. I need to confirm that ReadCoils and ReadDiscreteInputs exist as byte constants with values 0x01 and 0x02. If they do, the comparisons against the byte function keep the same semantics and need no casts.

The same cleanup belongs in the transports. Their JSON upload handlers pass (byte)0x01/(byte)0x02, or 1/2, when raising DO/DI traffic events, and 3 or 0x03 for AI and for the address-discovery check on unit 255. Those should move to the named constants too. Everything else in the parser stays untouched. That covers the byte-count bounds of 1 to 250, the length checks of byteCount+5 for RTU, and pduLength equal to frame.Length−6 and byteCount+3 for TCP. It also covers the least-significant-bit-first unpacking into byteCount*8 values and the protocol strings.

Tests should pin down the unchanged behaviour. An RTU frame with function 1 and data byte 0x05 should yield Kind Do, with indexes 0 and 2 set and eight values in total. The same frame with function 2 should yield Di. Function 3, or any other code, should be rejected. The TCP path needs the same three cases, plus a check that UnitId comes from frame[6]. These guard against a constant being wired to the wrong value.